In one of the layout presets, the two horizontal axes use the scan-plan volumetric scan and index axis types. The vertical depth axis stays volumetric. The horizontal axes should follow the regular Scan and Index axes instead, so this view lines up with the part's actual scan and index coordinates.

The axes list for this layout holds three entries. The vertical one is ScanPlanVolumetricDepth, inverted. The two horizontal ones are ScanPlanVolumetricScan and ScanPlanVolumetricIndex. All three are built through CreateAxisConfiguration with the same zoom, ruler and gate-indicator flags and no cursors. My fix swaps the two horizontal types to AxisType.Scan and AxisType.Index and leaves every other argument alone. The depth axis stays volumetric because this view still needs depth in the scan-plan volume. I'm not rebuilding this preset by copying another one. Changing the types in place keeps the zoom, ruler, gate and inversion settings exactly as they are.

Related code also changes: the polyline cursor overlay's label placement now checks PartType.CurvedPlate where it used to check Plate. That work is about curved parts, so I still need to look at which part types reach this preset. I also need to confirm that Scan and Index axes resolve on those parts. A test should build this layout and assert the axis types and orientations in order: depth vertical and inverted, then Scan and Index horizontal.